The CommonParamType enum carries a thick layer of duplicate member names: English variants, *Param suffixes, and Chinese aliases, all meaning the same few types. Callers across the bill view models pick different names for the same value, which makes the code hard to read and search. Each parameter type should have a single canonical name, and every caller should use it.

In this contract view model, both save paths loop over `_currentInfo.UIProdInfos` and call `SaveCommonParam(prodInfo.Unit, CommonParamType.Unit)`. `Unit` is only an alias of `UnitParam` in the enum. Other callers reach the same value through `ProdUnit`, `单位` or `物品单位`, and other types carry aliases in the same way. They all resolve to one value, so behaviour is correct, but nobody can tell at a glance that a Unit saved here and a ProdUnit saved in the quote bill land in the same bucket. I want to delete the alias block from the enum. Keeping the aliases marked obsolete would keep the confusion alive.

Removing the aliases means every alias use has to move to its canonical member, or the build breaks. Here both calls switch to `UnitParam`. `DeliveryMode` is already canonical, so it stays. Other view models, the `GetUnitParams` lookup and the `switch` statement in the base module need the same treatment. A search for any remaining alias names should come up empty. Because the underlying values do not change, stored params probably still match. A test should check that a unit saved from a contract comes back through `GetUnitParams`.